Message IDs for registering and unregistering server response callbacks are spread across several unrelated enumerations. Depending on the file, handlers key on CMessageDefine, message.MsgID, ResponseAckId, ECommand or TMessageProtocol, and those names often don't match the message class they go with (for example, SNPCSellGoodsMsg589 is registered under SNPCSellGoodsMsg). This makes it hard to check that a handler listens on the right ID, and hard to find every listener for a given message. Every server response callback should take its ID from one source, named to match the message type and its number. No handler behaviour should change.

Right now this game-logic class registers four handlers in Create and removes them in Release. They cover exploration instance start, progress update, boss born and boss instance end, for messages 10041 through 10044. Each call casts a CMessageDefine member to int. Other files do the same job with whatever enum happened to be nearby: CMessageDefine in the follow-baby and sacrifice-instrument logic, message.MsgID in the NPC shop, ResponseAckId for the union treasury log, ECommand for the super-VIP icon, and TMessageProtocol for the interest upgrade list. Several of these spellings don't match the message class. SMSG_INTEREST_UPGRADE_RESULT_242 goes with SInterestUpgradeResultMsg242, and SCommand_HideSuperVipIcon goes with SHideSuperVipIcon1551. A reader can't tell from the call site that the generic type and the integer ID agree.

My plan is to route every server-side response registration through ProtocolId.Server. Its member names repeat the message class name, suffix number included. Each call then reads as the same identifier twice, and a mismatch stands out. I could extend CMessageDefine, since this file already uses it, but that would leave the other four enums in place and would not give one place to look. Nesting the IDs under Server also leaves room to keep client-bound IDs apart.

What I have to watch is the integer each new member resolves to. ATPackage dispatches by the int passed in. If ProtocolId.Server.SStartExplorationInstanceMsg10041 carried a value different from the old CMessageDefine.SStartExplorationInstanceMsg10041, the handler would go quiet without any compile error. I still need to check that each ProtocolId.Server member I reference exists and carries the same number as the enum member it replaces. This matters most where the old names diverge a lot, such as ECommand and TMessageProtocol. Register and Unregister in each class have to use the same member. Otherwise Release would remove nothing and the handler would leak across instances. In this file I am changing both sides together. I am not changing where registration happens, or any lifecycle asymmetry, such as the super-VIP icon registering in InitLogic and unregistering in Close. This is purely a rename of the ID source.

Beyond the files I've already touched, other callers across the project probably still use the old enums. I'll search for RegistResponseCallback and UnregistResponseCallBack with casts from CMessageDefine, message.MsgID, ResponseAckId, ECommand and TMessageProtocol, and convert them as well. I won't delete those enums until nothing references them. They may also be used for sending requests, which needs a separate look.

A useful test would check, for every ProtocolId.Server member used here, that its integer equals the value of the old enum member it replaces. That check pins the refactor as behaviour-preserving. A second test would enter and leave the exploration instance and confirm that 10041 through 10044 reach their handlers after Create and no longer reach them after Release.